The flag that suppresses driver validation while forms fill their controls from the model is called `cd`. Nobody can tell what that means without tracing every use. Please give it a name that says what it guards, across all the config forms, with no change in behavior.

Right now `cd` is set to true while Initialize fills the controls. It is also set while the PropertyValueChanged and object-changed callbacks push model values into the UI. Every ValueChanging, SelectedIndexChanging, ToggleStateChanging and CheckStateChanging handler checks it and skips validation. That includes radGridViewDataBlocks_ValueChanging here, which skips checking the edit when it is set. The nested callers save and restore it through ourStack instead of clearing it, so an inner update does not turn validation back on too early. All of that is sound. The only problem is the name, which the comments already have to explain.

I'm renaming it to `fillingControls` everywhere. That covers the field declaration, which probably lives in a shared base form, every push and pop on ourStack, the finally blocks, and the comments that mention `cd` by name. Any use in code I miss won't compile, so the build itself checks that no code use is left. No test logic changes. The existing behavior still needs to hold: a control update made while filling must not reach the driver, and once filling ends a user edit is validated again.